Several tests in this suite are loose or overlap. The promo banner test checks that the banner is gone after ExitAction, but never checks that it appeared after three openings, so it would pass even if the banner never showed. The Facebook analytics check is its own test, walking through settings to a login button, when the login-refusal test elsewhere already presses that button. The store test bundles two scenarios into one. I want each test to pin one clear behaviour and no test to duplicate another.

The promo banner test calls Openings(3), presses ExitAction and asserts "PromoBanner" is absent. A missing banner satisfies that as well as a dismissed one. I'll assert first that the screen contains "popup SyreToBanner (PromoBanner)" before exiting, so the absence check means something.

FacebookLoginAttemptReachesAnalytics logs in as a guest and goes through OnButtonSettings and OnButtonFbLogin just to press OnButtonLoginWithFacebook and look for "analytics: TryToConnectFoFacebook". The login-panel test, FacebookLoginIsRefusedAndTheLoginPanelComesBack, already presses OnButtonLoginWithFacebook from the start screen. So I'll move the analytics assertion there and drop the separate test. I should probably check that the settings route to that button doesn't need its own coverage.

The store test first expects a purchase of coin_package_s to be refused, with "Something went wrong." and coins left at 2000. Then it sets the next purchase paid and expects "Item purchased!" and 7000 coins. I'll narrow it to the credited path and rename it APaidStorePurchaseIsCredited. It calls SetNextPurchasePaid up front, calls BuyProductID, checks that WaitingScreen shows, then after "wait 1" checks "Item purchased!", "Coins: 7000" and that WaitingScreen is gone. I still need to see whether the refused case is covered elsewhere. The same tidy-up runs through sibling test files, which merge the quit test into the settings test and tighten the daily reward and achievement claims.